The test panel code does not compile because the bare name DeviceStatus resolves ambiguously, or to the wrong type. The monitor panel's device status update and setup need to refer unambiguously to the monitor control's status type, so the build succeeds and device status keeps reaching the monitor panel.

In OnDeviceStatusChanged the code builds a List<DeviceStatus> and adds each DeviceCommStatus item to it directly. The comment explains why: a List<DeviceCommStatus> cannot be passed where a List<DeviceStatus> is expected. The setup code likewise initialises Status with the bare DeviceStatus.DeviceStatus_None. The unqualified DeviceStatus probably now matches more than one type among this file's imports, and adding an item directly probably no longer compiles without an explicit conversion. So I qualify the list type, the cast and the enum value with WPF.Controls.Monitor.DeviceStatus. That is the type the monitor panel takes, and the relative name resolves because the file sits under the MelviRix namespace.

The sibling panels get the same explicit cast. Another file uses an alias directive instead. That would also work here, but qualifying in place keeps this file's usings as they are. Whether an explicit conversion from DeviceCommStatus really exists still needs a look. A build is the main check. A test should confirm that a device's status is unchanged after the copy and reaches UpdateDeviceStatus, and that new devices start as DeviceStatus_None.